Converting restriction-list response names between the message form and the SDK interface form yields misspelled type names: an extra "p" ends up in the result (e.g. "ResGetRestrictionListpNS"). The output no longer matches the real type names, so converted sequence setups fail to resolve. The conversion should produce the correct names in both directions.

In the conversion chain, the branch that matches strMessageHeader + "AppResExtGetRestrictionListNS" replaces it with strSdkIFHeader + "ResGetRestrictionListpNS". The reverse branch, matching strSdkIFHeader + "ResGetRestrictionListNS", produces strMessageHeader + "AppResExtGetRestrictionListpNS". Both replacement targets have a stray "p" before "NS". That breaks the round trip: the forward output is never matched by the reverse branch, since the reverse branch looks for the name without "p". And neither output looks like a real type name. The fix is to drop the "p" from both replacement strings so each direction maps exactly onto the other's match pattern.

The matched keys are fine, so I only touch the replacement targets. I don't add new branches that accept the misspelled "p" form. Nothing suggests that form is a real name, and tolerating it would hide the typo. The neighbouring Set/Req branches still need a quick check for the same kind of slip. A test should convert both names each way and assert the exact results. It should also assert that a round trip returns the original string.